The Custom Preview component draws everything in a single colour, even when a list of colours is supplied alongside a list of geometries. Each geometry should be drawn in its matching colour, so that users can tell related items apart in the viewport.

The test file already drives components through Run.Component and inspects the output. For preview there is a Preview helper that probably returns a list of drawn items with a Kind and a Colour. Today Custom Preview seems to take one colour for the whole set, or only the first one, and applies it to every geometry. That is why a curve and a box given red and blue both come out the same. The fix is to pair the geometry list with the colour list by index inside the component's draw path. I would rather do that than merge the items into one preview object, because each item needs to keep its own material.

There are edge cases to decide. When there are fewer colours than geometries, the last colour should probably repeat, as list matching usually does. When no colour is given, the default should stay as it is. The test pins down the basic case: a line drawn as a Curve with red at 255, and a box drawn as a Brep with blue at 255. Checking both items confirms that colours and geometries line up by index and are not swapped or flattened into one colour.